The summary comment on the private helper `ar` in ScriptToCustomDataPart says it strips leading characters, and its example has "  ab " becoming "ab ". That does not match what the helper actually writes. The comment should describe the real trailing-trim behaviour so readers aren't misled.

The doc comment on `ar` says characters come off the front while removing them leaves the normalized text unchanged. Its example turns "  ab " into "ab ". As I read the body, which writes through `@as.Output`, the loop looks at the last character instead. It drops characters from the end while the normalized form stays the same, so trailing whitespace goes and leading whitespace stays. The right example is "  ab " written as "  ab".

I am fixing the comment, not the code. Whatever callers of `ar` depend on is the current output, and changing the trimming direction would silently change the written text. The existing note about empty or all-whitespace input being written as is still holds. I keep that sentence as it is and reword only the direction and the example. A test should pin down that "  ab " produces "  ab", and that empty and all-whitespace strings pass through untouched.